When a player changes their name from the Others menu and the server refuses it, the menu still goes back to the Others top as if the change worked. The name input should stay open so the player can try another name, as the download's name input already does.

Right now Update waits for mIsNameSetting and Info_setname.IsFinish. Then it calls Info_setname.Initialize, clears the flag, closes the input mask and calls pushBackButtonNoSE. All of that runs whether the server accepted the name or refused it. A refusal therefore looks like success: the panel closes, and the header still shows the old name. The fix is to read Info_setname.IsNG before Initialize, because Initialize probably resets it. Only when the name was not refused should pushBackButtonNoSE run. Clearing the flag and closing the mask should still happen every time, so the player can type again and send it.

The MainMenuTests name-change test should first answer info/set_name with an errorCode. It should check that nameChangePanel is still there and that the header still reads "Tester". Then it sends a good name from the same panel. The later count of set_name requests goes from 2 to 3.